The capture form decides what to do for each tab by switching on the tab control's selected index against bare numbers 0 to 3. This happens when starting a capture, setting binary or grayscale, clearing the page, handling a decode result, sending an image and updating the menu. Nothing in those places says which number is the Delivery, Postal, Embedded or Unformatted tab, so the code is hard to read and easy to break if tabs are reordered. I want each check to name the tab it means, with no change to how any tab behaves.

Right now every place that depends on the current tab does `switch (this.IqTabControl.SelectedIndex)` with `case 0` through `case 3`. That covers CaptureIqImage, SetImageType, ClearCurrentPage, the result handler, the send-image routine and the menu-update routine. There is also one comparison in the result handler, `SelectedIndex == 2`, that decides whether to call CaptureIqImage again while `uStopTime` has not passed and the result is `s_NO_DECODE`. Reading the case bodies, 0 is Delivery (pictureBoxDelivery, textBoxTracking), 1 is Postal (PostalBarCodeBox), 2 is Embedded (textBoxEmbeddedBarCode, and ScanBarcode instead of an IQ capture), and 3 is the unformatted tab (IqBarCodeBox, m_intelImgDesc). That mapping lives only in the reader's head. The retry comparison is the easiest to misread, because on its own "== 2" says nothing about why only that tab retries.

The project already has a `TabPages` enum with DeliveryPage, PostalPage, EmbeddedPage and UnformattedPage. The cleanest fix is to cast SelectedIndex to that enum at each switch and comparison and use the named members as case labels. Before relying on it I still need to check that its underlying values are 0, 1, 2 and 3 in that order, and that this order matches how the tabs are added to IqTabControl. If either doesn't line up, the cast silently sends each tab to the wrong branch.

I considered comparing the selected tab page object against the page controls instead of using indices. That would survive reordering in the designer. But C# can't switch on object references, so every switch would become an if/else chain. That is more churn and a bigger risk of changing behaviour in a cleanup that should be behaviour-neutral. Private integer constants would also work, but an enum that already exists is more descriptive and groups the values under one type. The cast keeps the switch structure and the bodies exactly as they are.

Casting an int to an enum in C# never throws. If SelectedIndex is -1 or otherwise outside 0 to 3, the cast yields a value with no matching case. None of these switches has a default, so nothing runs, which is the same as with the numeric labels. The menu-update routine returns from each case, and an unmatched value falls past the switch exactly as before. The retry condition keeps its operator precedence and grouping. Only the operand changes from a literal to the enum member.

Every hard-coded tab index needs converting, not just the obvious switches. Otherwise the file ends up with a mix of styles, and a later reorder would break only the leftover spots. I'll search the rest of this file for other comparisons of SelectedIndex against literals and check whether the designer or any other code sets SelectedIndex by number. Comments inside the cases, such as the note that the Delivery tab sends only the address text, stay next to their cases unchanged.

Since behaviour must not change, the useful tests are per tab. Select each tab in turn and confirm the same branch runs as before: Embedded calls ScanBarcode and the others call CaptureIqImage with their own image descriptor. Check that clear, image-type and send-image touch the right controls, and that the menu enables Save/Send from the right boxes. One test should confirm that a `s_NO_DECODE` result before the stop time re-triggers a capture only on the Embedded tab. Another cheap guard is to assert that each enum value's integer equals the index of the matching page in IqTabControl.